Negative angles between 0 and -1 degree lose their sign when shown in degree–minutes–seconds or degree–minutes format, because the whole-degree part prints as "0". A value like -0.5° displays as if it were positive. These formats should show "-0" so the sign is kept.

The ToString override switches on AngleFormat. The DegreeMinutesSeconds and DegreeMinutes cases build the string from DegreesWhole, then minutes and seconds, which are probably unsigned magnitudes. So the sign lives only in the whole degrees. For any angle strictly between -1 and 0, DegreesWhole is the integer 0, and an integer has no negative zero, so the minus sign vanishes. The Degrees case formats DegreesDecimal directly and already keeps its sign.

I'll add a small private helper that returns "-0" when DegreesDecimal is negative and DegreesWhole is 0, and DegreesWhole.ToString() otherwise. Both composite formats will use it. Changing the type of DegreesWhole is not an option, since it is an integer and other callers probably depend on it. The {0,4} padding in DegreeMinutes still applies to the string. Tests should check -0.5° in both formats starting with "-0", exact 0 showing "0", and -1.5° still showing "-1".